The render-to-image method leaks memory. Each call creates an intermediate GDI+ image and its memory stream, used only for resizing, and never releases them. Repeated renders keep piling up unmanaged GDI+ resources. Both should be released once the resized result exists.

Right now the method encodes the render as BMP into dataArray. It wraps that in a new MemoryStream, loads it with Image.FromStream, and passes the image straight into ResizeImage. The comment already admits that neither the reloaded image nor its stream is disposed. A GDI+ Image holds native handles, so they are released only when the finalizer runs. Under frequent rendering that can pressure memory or exhaust handles. GDI+ also requires the source stream to stay open as long as the image lives.

I'll nest two using blocks, stream outside and image inside. The image is then disposed before its stream, which matches that lifetime rule. I won't copy the image into a fresh Bitmap to drop the stream early; that only adds another allocation. The one thing I need to check is that ResizeImage always returns a newly drawn bitmap and never the source image, for example when scale is 1. Otherwise the caller would get a disposed image. A test should render at scale 0.8 and confirm the returned image is usable at 320x240 after the call returns.